On first start, tapping login on the launch screen opens the web login while the first-start tutorial shows at the same moment. The two overlap on screen. The tutorial should wait until the login view has closed, and then appear if it is still due.

Right now LoginCommand calls StartApp and then m_oLoginService.Login(). Starting the app probably lets EnableTutorial follow ShowTutorial, so on a first start the tutorial opens together with the web login. The login is modal, so the tutorial should not compete with it. My fix is to set EnableTutorial to false right after StartApp and before Login. When the login view closes, I restore EnableTutorial from ShowTutorial. That means ShowTutorial still decides whether the tutorial shows at all, and this path only controls when.

To know when the login view closes, the login view model needs to send a message from OnDisappearing. I add an empty message class for this, and the root view model subscribes to it in SubscribeToMessages. One thing to check: if OnDisappearing fires at some other time, such as when the login page is covered rather than closed, the tutorial would appear early. A test should cover this: on first start, after the login command, EnableTutorial is false while the login view is open and matches ShowTutorial once the view closes.